When the monitor runs under Mono and watches a host process that is not its own child, its wait-for-exit loop spins and uses a whole CPU core until the host exits. The watcher should idle between checks, so that watching costs almost no CPU, and it should still notice the host's exit.

ProcessWatcher waits for the host in a loop that runs while `!Process.HasExited && !Process.WaitForExit(ms)`. This happens in both the blocking wait and WaitProcessExitAsync. The design assumes WaitForExit(ms) blocks for up to ms in each pass. Under Mono, waiting on a process that is not a child returns at once. The loop then becomes a busy spin, and HasExited is polled back to back. I keep the loop as it is and route both call sites through one helper, WaitSlice. It times the WaitForExit call with a Stopwatch, returns true if the process exited, and otherwise sleeps for whatever is left of the slice. I use Math.Max(0, …) so the sleep is never negative when a real wait already used the full slice.

I prefer this to a plain Sleep(ms) followed by a check because it keeps the real blocking wait on runtimes where one exists. Exit is then seen at once there, and on Mono it is seen within about one slice. The async path still runs exitAction after the loop. The test can compare the monitor's utime+stime from /proc across a few seconds of watching against a bound well below one busy core, and then check that the monitor still ends when the host is killed.